Aggressive NPCs keep shooting players who are inside a safe zone, even though players themselves cannot fire there. NPC weapons should obey the same safe-zone rule, so an NPC holds its fire inside a zone and resumes once the zone is gone.

Today NpcAiService.Fire computes the delta to the target, picks ammo and fires with no safe-zone check at all. The player-side path is probably already gated by CombatSafeZone.BlocksCombat. The simplest fix is to make Fire return early when BlocksCombat reports the NPC's position and the target's position as protected. I am putting the check in Fire rather than in target selection. That way the NPC keeps its target and behaviour state and simply starts shooting as soon as the zone no longer applies. It does not have to drop the target and pick it up again.

The existing CombatNpcGmTests test that waits for an aggressive NPC to fire should pin this down. First it adds a safe-zone centre of radius 500 at the player's position. It then ticks the AI at 30 Hz on the wall clock for about three seconds and clears the centres. It asserts that WeaponFireSeq is still 0 and CurrentStructure is still 100. After that, the existing loop must still see the NPC fire, which proves the block lifts when the zone goes.